If the settings INI holds a non-numeric UILang LangID, such as a typo or "abc", the language lookup throws instead of falling back. Any unusable saved LangID, not only an out-of-range or overflowing one, should be discarded so the system language decides.

The method reads LangID from the UILang section and logs it. If the value is not empty, it probably parses it inside a try block, and it clears the value when it is not 1, 2 or 3. The catch handles only OverflowException. That covers values too large for the integer type, but a string that is not a number at all probably raises FormatException. Nothing here catches that, so it leaves the method, and a damaged settings file can stop the language setup.

I am widening the catch to Exception so every parse failure clears text, just as the range check does. I could add a separate FormatException clause, or switch to TryParse, but one broad catch keeps the existing fallback path and covers any other conversion error too. The empty-string case already skips the parse. I will update the comment to say non-numeric values are cleared. Tests should check that "abc" falls back without throwing, that "2" is kept, and that out-of-range and overflowing values are still cleared.